The player car script is hard to read because of unclear and misspelled names. Two warning timers are called timer1 and timer2, which says nothing about what they do. The rear-wheel fields are spelled "rare" instead of "rear". The method the lap manager calls when the race ends is named LevelComBehaviuor, which is abbreviated and misspelled. These names should say what they mean, so the next person working on the warning sounds, the wheels or the end-of-race flow can follow the code. Gameplay must not change at all.

This is a rename with no change to behaviour. Today timer1 stores the earliest time the next warning sound may play. timer2 is the spacing added to Time.time each time a sound plays. The low-fuel check (fillAmount under 0.3) and the low-health check (healthPoint greater than maxAllowHit-3) both read and write timer1. So together they play at most one warning per interval, and the comment says as much. Calling these nextWarningTime and warningInterval states that role directly. I also update the comment so it names the shared field and the reason they share it still holds.

The wheel Translate fields frontL, frontR, rareL and rareR are found by path and disabled during setup, then enabled again later when the car starts moving. The rear pair becomes rearL and rearR, and all four uses in this file change with it. Something I notice while here is that rearL is looked up at "Right_Rear" and rearR at "Left_Rear". That looks swapped next to the front pair. I keep the lookups exactly as they are so this rename changes nothing. The mapping deserves its own check against the model, because the wheels may be wired this way on purpose or may not.

LevelComBehaviuor becomes LevelCompleteBehaviour. It is public, and LapsManager calls it once currentLap is greater than totalLaps, so that call site has to change too or the project will not compile. The rear-wheel fields are public as well, so I need to search the rest of the project for rareL and rareR. I should also look for any Invoke, SendMessage or UnityEvent binding in a scene or prefab that names the old method as a string. The compiler will not catch those, and they would fail silently at the end of the race.

Serialization is the edge case I have to think about. Renaming a public field on a MonoBehaviour drops any value set in the Inspector. Here the setup code assigns all four wheel fields from GameObject.Find before anything uses them, so a lost Inspector value should probably not matter. I should still confirm that this runs in Start or Awake, before the later code that enables the wheels. The timer fields are private and not serialized, so renaming them has no such risk. I choose plain renames over keeping the old names as aliases or adding FormerlySerializedAs. Nothing else seems to depend on the old names once the one caller is updated, and extra shims would only keep the confusing names around.

A test should confirm that nothing changed. When low fuel and low health happen at the same time, only one warning should play per interval, with the fuel sound taking the slot when both are due. Finishing the final lap should still call the level-complete behaviour, which turns off the opponent cars, boost and slow-motion objects before levelComplete is invoked. All four wheels should be disabled at setup and enabled when driving starts. A clean compile with no errors about missing members is the first thing to check, and then a short play session through to the finish line.